Nothing in the tests checks the chest behaviour once a player has learned twenty words. In that case, tapping a chest should show the phone-binding prompt and the chest should stay shut. Without coverage, a regression in this gating could go unnoticed.

The test file already covers other chest cases, such as J21, where a chest tapped with no power only shows the tired hint. Scenario J32 has no test yet. I'll write it the same way. First set plotpace to 1 and mark words 1 through 20 learned with ServiceWord.ModifyWordLearntime. Then load the level, wait for it to finish, and tap the ChestController. The test should assert that UI_TreasureManager.instance.ui_PhoneBind is active and that no UI_OpenWordUIController exists, which shows the chest did not open.

Ids up to 20 have to be real seeded words. The map fixture elsewhere goes from 8 to 21 word items, so the seeded data probably needs to grow to match. The treasure-box fixture currently inserts extra rows by hand, and it probably should just learn ten seeded words so it stays under the prompt threshold. I'll check the exact threshold comparison in the chest code.